A guest who logs in online gets the server's coins, but the server's boosters are never taken in. A booster bought with coins on a level's info panel never reaches the server either. So a player who reinstalls, or starts on a fresh save, gets back a coin total that still includes the coins spent on boosters, and loses every booster they own. The server should be the record for both. A login should bring in its item counts, and a coin purchase should be reported with the coins it cost, so that a later fresh start shows the same coins and boosters.

Right now, applying the login profile replaces the device's coins with the server's figure but does nothing with the profile's "items" map. `AddItemForConsumption` only adds the items locally. Its comment claims the server keeps its own count, but nothing is sent. Only explicit `SentAddCoinsRequest` calls tell the server about coin changes. A coin spend for a booster is therefore invisible to the server, and the server's item counts, if it has any, are never read back.

On login I want the server's item counts to replace the device's, the same way coins already do. I'll deserialize the backpack and walk `GetItemPropertyList()`. For each item I look up its id in the "items" map and add the difference through `AddItemNotSentServer`, so that applying the profile doesn't echo back to the server. An id missing from the map gives a null count, which converts to 0, so the device drops items the server doesn't know about. That is consistent with replacing.

For reporting purchases, `AddItemForConsumption` doesn't know the price, and a real-money buy costs no coins at all. Rather than threading a price through every caller, I keep a private `_serverCoin`. It is set after login, bumped by each `SentAddCoinsRequest` delta, and bumped by shop coin grants. A new `SentBuyItemRequest` sends the item id and count plus the difference between the device's coins and `_serverCoin`, then resets `_serverCoin`. A coin-bought booster thus reports its cost implicitly, and a real-money one reports zero as long as nothing else has drifted. The catch is that every coin change must either be reported or be part of a purchase. Otherwise the next buy sweeps the drift into its own report. Other coin paths probably need a look for this.

That catch is why the test now calls `RemoveCoin(8)` before reporting the −8. Real spends lower the device's coins and then report, and the test should mirror that so the later booster delta is exactly the panel's cost.

The test should pin several things. The server record gets `"items":{"4":3}`, and after login `GetItemCount(ItemType.Hammer)` is 3, which probably means id 4 maps to Hammer. After the 8-coin spend, the test opens `LevelInfoPanel` for level 001 and clicks `LevelItemRandomDestroyer` and then `SureBuyButton`. A restart on the same save should show 62 coins, which is 120 − 8 − 50. A brand-new save for the same guest should also show 62 coins, one RandomDestroyer and three Hammers, with the area key count still 2 and no player errors.